Opening the log viewer breaks when the log folder path contains spaces: the viewer receives the path as several arguments and cannot open the file. The command factory also gets the log path from the main window presenter, tying a small process-launching helper to the UI layer. Separately, switching to the other person's data and opening the help document should be obtainable from the same command factory as the log and XML viewers, so callers have one place to ask for commands. The log viewer should open the current log file regardless of spaces in the path.

Today `CommandFactory` takes an `IMainWindowPresenter` only to hand it to `SaProLogViewCommand`, which sets `StartInfo.Arguments` to `_mainWindowPresenter.LogFilePath ?? ""`. The code already notes that the path goes in unquoted, so a path with spaces is split into several arguments. The presenter dependency is also awkward in itself. The presenter probably needs commands from this factory too, which would make the wiring circular. The factory only produces the log-view and XML-view commands, so the rewrite-for-other-person and help actions have to come from elsewhere.

For the log path I want to rebuild it from the command line rather than read it from the presenter. The log directory is `_args[Const.ParamLogpath]`, and the file name is `Const.LogFileName`, the same way `Log4NetCommandlineValidatorDecorator` names it. I will wrap the result in double quotes so it reaches the viewer as one argument. That lets `SaProLogViewCommand` take `ICommandlineArgs` instead of the presenter, and the factory can drop the presenter and take `ISaProApp`. One edge case: a log path given with a trailing backslash ends up with a doubled separator. That is probably tolerated on Windows, but it is worth checking.

The two new commands have their own dependencies, for example `IExecuteProcess` for help. So I will resolve them from the container with `_saProApp.GetInstance<...>()` instead of constructing them in the factory, which keeps the factory's constructor from growing. The log-view and XML-view commands stay built directly. `XmlViewCommand` and `SaProLogViewCommand` get their own marker interfaces so they can be registered too. `ICommandFactory` needs the two new members, the container needs registrations for the new interfaces, and any code that built the factory with a presenter needs updating. Tests should check that the viewer's argument is the quoted logpath-plus-file-name for a path with spaces, that the factory returns whatever the container supplies for rewrite and help, and that null constructor arguments still throw.